When a supplier payment with a discount is loaded for editing, the ledger entry for the paid amount is found by assuming it sits one id before the discount debit. If the entries were saved in another order, or other rows got ids in between, the wrong ledger row is linked, and editing or deleting the payment then changes an unrelated entry. The paid entry needs to be identified from its own details, not from its position.

Today, when a grid row has a discount amount above zero, the code sets A_CODE to the purchase discount account and calls getIdFromFatCashPaidToSupplier to find the discount debit. It stores that id as fat_id_d, id+1 as fat_id_c, and id−1 as fat_id_paid. The comment says all three ids depend on the save order in memberValFat. Any gap in the id sequence or change in that order makes fat_id_paid point at the wrong row. That is risky, because the paid id is probably what later updates or deletes act on.

I will find the paid entry by its content instead. It is the debit on the party's account, the ams_id cell in the grid. I set A_CODE to that, DBT_CDT to 'D', F_COMP from getFirmSttype(BNAME_ID), F_DATE from dtDate, and AMOUNT to the negated F_AMOUNT from drPch, and then call getIdFromFatChequeIssueToSupplier. Filtering on debit matters because the discount credit is on the same party account, and without it the lookup could return the credit row. I reuse the existing lookup method instead of writing a new query. I still need to check that this method actually filters on all of these fields and that the negated amount matches the sign stored in memberValFat. I leave fat_id_c as id+1, since it is saved right after the debit, and I rewrite the comment to say that only this pairing still depends on save order.

A test should load a discounted payment whose paid entry is not directly before the discount debit and check that fat_id_paid is the party-account debit. It should also check that two payments for the same party on the same date, with different amounts, resolve to different paid entries.